The toolkit's file helpers cannot dump a DataTable straight to a text file. Callers such as the payment forms need a delimited export with one row per line, a caller-chosen separator and a chosen encoding. They should get a plain success or failure result, not an exception.

The file-writing helpers in this toolkit take their content in other shapes, so exporting a query result means each caller walks the rows and builds the lines. I want one static overload beside the existing writers that takes a full path, a separator string, an Encoding and a DataTable. It opens a StreamWriter that overwrites rather than appends, writes each row's ItemArray joined by the separator, and returns true. Any exception (bad path, access denied, a locked file) is caught and returns false. I keep it a sibling overload, not a change to the existing writer, so current callers are untouched.

There are edge cases. With an empty table the file is still created but holds no lines. DBNull values join as empty text. No header row is written. Fields that contain the separator are not quoted, so callers must pick a separator that cannot appear in the data. A test should check the line count, the joined content, that an existing file is overwritten, the encoding, and false for an invalid path.